The global installer preference entry is seeded from whichever contact gets written first, even when that contact is not the primary installer. The seed should come only from the primary installer, and it should carry that installer's Notes along with the other contact details.

When a non-deleted contact is written, the write method calls UpdateGlobalPreference unconditionally after SortOrder. IsPrimaryInstaller plays no part in this, so the first contact written under the current default installer name seeds the installer preference entry. Later writes probably do not replace it, because the preference is saved only when a new entry is added. That means an ordinary contact can permanently seed the installer details. The fix is to call UpdateGlobalPreference only when IsPrimaryInstaller is true. I am gating at the call site rather than inside UpdateGlobalPreference because the existing comment there describes the write-time behaviour.

The entry being built copies CompanyContactName, EmergencyPhoneNumber and EmergencyEmailAddress, but not Notes. I will add Notes so the seeded entry is complete. A test should check three things. A non-primary contact written first does not create the entry. A primary contact written afterwards does create it, and it includes Notes. Writing the primary contact again leaves the list unchanged and does not save it.